When a zombie hits the car, the HUD shows nothing even though the car loses health. The blood overlay should appear on each hit and then fade out. At the end of a stage, only the results panel appears, and the game-over screen with its counters and navigation stays hidden. It should open together with the results, so the player can see the stage summary and leave the stage.

UIManager fronts the HUD. It already hands hiding to carHUD. ShowGameOver lists the missions, adds the stage score to the player's experience, sets the panel's star count and calls gameOverPanel.Show(success). It never touches the game-over screen, which is built switched off. Nothing in UIManager exposes the blood either, even though carHUD probably owns a blood group. To fix both, I give UIManager a serialized reference to the GameOverScreen and activate it right after the panel shows, for success and failure alike. I also add a ShowBlood(duration) pass-through to carHUD, which VehicleHealth can call on each damage.

The scene builder has to return the screen so it can be wired into the new field. Its Blood group has to be a real object with an image, passed to carHUD as bloodGroup. Because VehicleHealth now reaches UIManager.Instance, the helper test that drives EnemyDetector outside the Game scene should replace the handler rather than add to it. Tests should check three things: a hit raises the blood alpha and it fades within the duration, the stage end brings up the screen with its counters and reward buttons, and a killing blow that ends the stage shows the HUD's full score in the results.